The node lookup on a pathfinding grid cell is hard to read. Its local variables are named num and num2, and a temporary variable is used only to store a freshly created node. Behaviour is correct and must stay exactly the same: clamping, offset recomputation and lazy node creation. The method should read clearly so future maintainers can follow the slot arithmetic without decoding it.

Right now the method adds PathfindingFrameData.Grid0Offset to x and y and stores the results in num and num2. It clamps both into 0 through GridResolution - 1. Then it writes x and y back as the clamped slot minus the offset, so a new node records where it really sits. It reads this.Nodes at that slot and, if the entry is null, creates a PathfindingGridNode. That creation goes through a pointless second local, pathfindingGridNode2, before the result is assigned back. Nothing here is buggy. The names just hide that these are array slot indices, as opposed to grid coordinates, and the existing comment already talks about a "slot".

I'll rename num and num2 to slotX and slotY. I'll fold the creation into a single chained assignment that stores into the array and the local at once. I'm leaving the clamp-then-rebuild order alone, because new nodes must receive the clamped x and y, not the caller's out-of-range values. I'm also keeping the inclusive upper bound of GridResolution - 1. Only locals change and the signature stays as it is, so no callers need touching. A test should still confirm a few things. An out-of-range coordinate maps to the edge node, and that node stores the clamped x and y. Repeated lookups return the same instance, and a fresh cell gets a new node stored in Nodes.